The story screen misbehaves after the first entry. When a story opens, the first entry's picture does not appear, even though later entries show theirs. After the first entry has held on screen, every later entry that the player reaches by tapping skips the full-visibility pause and starts fading out at once. Each entry, including the first, should show its own picture and get its own hold. This matters because players currently lose text they have not had time to read.

Today `SetStoryUI` hides every object in `imageList` and starts `StoryCoroutine`. It never turns on the picture for the current entry, so the first entry opens with no image. The picture for an entry is probably turned on when a tap or the timer advances to it, so I'll have `SetStoryUI` activate `imageList[imageIndex - 1]` when `imageIndex` is not 0. That matches the convention that 0 means no picture. Inside the coroutine, `wait` is a local that starts false. It is set true after the `WaitForSeconds(3f)` hold and never cleared again. `OnBtn` resets `time` to `waitTime` but cannot reach that local, so once the first hold is over, every later entry fades straight out after fading in.

I'll move `wait` to a field and have `OnBtn` clear it along with the timer. There is also an ordering trap. If I only promote the field and keep setting it true after the yield, a tap during the three-second hold clears the flag, and the assignment that runs when the hold ends immediately overwrites it. The next entry would then skip its hold anyway. Setting `wait = true` before yielding lets a tap during the hold or during the fade keep its reset.

A test should open the first stage and check that only the first picture is active. It should advance far enough to be partway through the fade-out and check that alpha is strictly between 0 and 1. Then it taps, and the test confirms the text moves to the second entry and is still showing after another fade-in and hold's worth of frames. Finally it confirms the timer still advances to the third entry on its own.